When a player is hit with a Portal item, they are moved to a spawn point, but after the portal's fade it is not reliable that they can walk on from there and be seen moving by others. The walk should resume normally after the fade, and an end-to-end test should cover this.

Today a view's show or hide runs through EngineLoop.Post: the view is fetched or created, and the ShowHide value is read, inside the posted action. For the portal fade I suspect this ordering is fragile. The view may not exist yet when other code expects it, or a hide may be applied against stale state, so the fade overlay probably stays up or input stays blocked. Instead, I create the view right away with GetView. Then a coroutine on a component attached to the "Views" root waits one frame and applies whatever ShowHide holds at that moment. That way the latest state wins.

The test extends the existing two-player scenario. Ann clicks EmojiStore/View/Item6 and buys it, waits for "[notice] +5", and drops item 109 on Bob. Bob polls until his position ends in y -3. After a wait for the fade, Bob walks. Ann must then see Bob at y -3 with x of 6 or more, which pins down both the teleport and the movement afterwards.